In the Sicbo API controller, the parameters of GetResult are named slotid and payrate, but they are sent to the server as "gameid" and "bettype". The names mislead callers about what to pass. The parameters should be named after the fields they fill.

Right now GetResult takes slotid and payrate. It writes slotid into the "gameid" form field and payrate into "bettype". These names were probably carried over from a slot machine controller, and in a dice game they are wrong. Someone reading the signature could pass a payout rate where the server expects a bet type. I'm renaming the parameters to gameid and bettype so each one matches its form key. The form fields, their order, and the rest of the request logic stay the same, so the server sees no change.

Since this is only a rename of parameters, callers that pass arguments by position keep compiling and behave the same. Any caller that uses C# named arguments like slotid: or payrate: will stop compiling and needs updating. I still need to search the project for those. A test would post a request and confirm that the "gameid" and "bettype" fields carry the values passed in.